Tree nodes choose their icons with bare numbers (2 for files, 0 for folders). Only a comment ties these numbers to the TreeImgIndex enum. If the enum or the ImageList order changes, the icons silently go wrong. The index choice should come from the enum itself so they stay in sync.

The node constructor sets ImageIndex and SelectedImageIndex to 2 when the style is TreeNodeStyle.File. It sets ImageIndex to 0 when the style is Folder. A comment says 2 matches TreeImgIndex.txt and 0 matches TreeImgIndex.ClosedFolder. That mapping lives only in prose, so renumbering the enum would not touch these literals. I will cast the enum members to int directly, which makes the comment about specific numbers unnecessary. I keep the remark that the owning TreeView's ImageList must follow TreeImgIndex order, because that constraint still holds.

Behaviour should not change as long as txt is 2 and ClosedFolder is 0, which the existing comment claims. I still need to check the enum's actual values. I also need to search for other places that use bare image indexes and could be converted the same way. Folder nodes still set no SelectedImageIndex, and I leave that as it is. A test can build a File node and a Folder node and assert that their indexes equal the cast enum values.